The test classes HomeShopTests, HomeStartTests and HomeMapTests each define their own private copy of the same helper, which finds the panel of level n on the home screen's level map. I want one shared definition so that the three classes cannot drift apart and a fix only has to be made once.

Today each of HomeShopTests, HomeStartTests and HomeMapTests has its own private static Level(HomeScreenFuel, int). The three bodies are identical: they look up the child of home._container named after n and return its first child. This is plain duplication, and nothing in the behaviour needs to change. I'll keep the single definition in HomeMapTests, since the level map is what it tests. I'll make it internal static there with a short comment, and have the other two classes import it with a using static HomeMapTests directive. That way their call sites keep the bare Level(home, n) form and need no edits.

A new shared helper class would also work, but it adds a file for one three-line method. Putting it in the class that owns the concept is enough for now. Internal is sufficient because all callers sit in the same test assembly. Nothing else in HomeShopTests should collide with the imported name, though that is worth a quick check. No new test is needed: the existing tests that call Level still passing is what pins this down.